When a second Bou or a second level part at the same index takes over, destroying the old one wipes out the registration. Bou.Instance goes null and Bou.Destroyed reads true even though a live Bou is still in the scene, and the part lookup breaks the same way. Destroying a replaced object should leave its successor registered and reachable.

The shared singleton base's OnDestroy sets Instance to null every time it runs, and its comment says this is deliberate so that Destroyed reads true. That only holds when there is just one instance. If another object has claimed Instance in the meantime, destroying the old one clears the new one's slot. Anything that then checks Bou.Destroyed or reads Bou.Instance treats the live successor as gone. The fix is for OnDestroy to clear Instance only when Instance is still this object, using ReferenceEquals. That check compares identity and avoids Unity's overloaded equality on a destroyed object. Do1_OnDestroy still runs in every case, so the subclass teardown stays the same. LevelPart probably registers by index through this same path or one like it. I still need to check how LevelPartAt keeps its entries, and add the same ownership check there if it clears its slot on its own.

The test enters level "1-A2" and takes the existing Bou. It then spawns a second Bou from the prefab under the same parent, which should take over Instance. It also wakes two level parts at index 0, each with a tagged CameraTarget under BasicStuff, as a scene would provide. After destroying the first Bou and the first part and running one step, the test should confirm three things: Bou.Destroyed is false, Bou.Instance is the second Bou, and LevelPartAt(0) returns the second part.